The test classes that drive modal dialogs each carry their own way of answering them. In the delete-and-change tests, a private timer helper is armed before the call under test, and a private Button lookup is used. Other test classes use their own AnsweringDialog, OnDialog, SetText and Click helpers. Each variant has its own timing and its own ordering of arguments, so the tests read differently and the code is duplicated. I want every dialog-driven test to answer its dialogs in one consistent, readable way. Each test should state the call under test together with how its dialog is answered.

Right now OrderDeleteAndChangeTests calls WhenDialogOpens before invoking the manager method. That helper starts a WinForms Timer with a 100 ms interval. On each tick it searches Application.OpenForms by name, and once the form is found it stops and disposes the timer and runs the action. A separate Shared Button function casts the result of f.Controls.Find to Button. The cancel-all authorization test sets text boxes through f.Controls.Find(...)(0).Text without a cast. Other test classes have each grown their own near-copy of this helper: AnsweringDialog with the dialog first and the call last, OnDialog with SetText and Click, and a staged timer in MoveOrderTests. The underlying problem is drift. The same technique exists several times with different signatures, and a timer armed before the call is easy to leave running if the dialog never appears.

I am moving all of these tests onto one shared set of helpers. Answering takes the call under test first, as a Func, followed by the answer for the dialog. Answer pairs a form name with an action, Press is shorthand for clicking a single named button, and Control(Of T) gives typed control lookup. The payment and move-order tests already reach for Control(Of T). Putting the call first means each assertion reads as "this call, answered this way", and the whole thing fits inside Assert.True or Assert.False. I choose this over keeping a per-class timer because a per-class timer keeps the duplication. It also leaves the arming outside the call, so a dialog answered too early or a timer that outlives the test stays possible. With the shared helpers, the private WhenDialogOpens and Button in this class can go.

There are two edge cases. In ClearAllOrderInTransaction_StopsWhenNobodyAuthorizes, cancelling frmPOSAuthorize through Press must still make the method return False and leave resultText as the empty string. That is the test's current expectation, and the order stays at Sent. In CancelAllOrderInTransaction, the answer fills txtStaffCode, txtPassword and txtReason before clicking btnOK. The typed Control(Of TextBox) lookup will now fail loudly if one of those controls is not a TextBox, where the old untyped lookup would not. I should check that frmPOSAuthorize really uses TextBox for all three fields.

The assertions themselves stay the same. TransactionStatus 16 and the OrderTransaction row still pin down the cancel path, and the order status checks still pin down the refusal path. The shared helpers probably live in a common test module, which I still need to confirm. I also need to confirm that they handle the dialog never opening, so that a hung modal or a stray timer cannot leak into later tests.